On machines where the Ethernet adapter has IPv6 addresses, the reported IP address and subnet mask can be wrong. The code takes the adapter's first unicast address, and that is often an IPv6 link-local address, so IPAddress shows an IPv6 string and IPv4Mask is meaningless. The properties should always report the adapter's IPv4 address and its matching IPv4 mask.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces stops at the first Ethernet adapter that has at least one unicast address and at least one gateway. It then reads UnicastAddresses[0] for both IPAddress and IPv4Mask. The order of that collection is not guaranteed to put IPv4 first. On dual-stack adapters an IPv6 entry often comes first, so we publish an IPv6 address, and the IPv4Mask we read from that same entry doesn't mean anything. The gateway logic still has the same first-entry assumption, but I'm leaving it alone here.

The fix is to pick the first unicast entry whose AddressFamily is InterNetwork, using FirstOrDefault. That entry then becomes the qualifying condition in place of a plain count check. As a result, an adapter with only IPv6 addresses is skipped, and the loop moves on to the next Ethernet adapter. If nothing qualifies, the three properties stay null, as the comment already says. I could have sorted the collection or kept the count check and searched afterwards, but filtering in the condition keeps the address and mask coming from the same entry.

This needs the System.Linq and System.Net.Sockets usings. A test should cover three cases: an adapter with IPv6 listed before IPv4 yields the IPv4 values, an IPv6-only adapter is passed over, and a machine with no match leaves all three properties null.